The public config field for the Reterminator robot is misspelled as config_enableRetermninator. That makes it awkward to find and reference. It should be spelled correctly. Nothing players see should change: the config section, key and default stay as they are, and bundle detection behaves the same.

Right now ModBase declares a static ConfigEntry<bool> called config_enableRetermninator, which has a stray "n". When "RETEMINATOR.repobundle" is among the files, it binds that entry to section "RETERMINATOR", key "Robot", default true, and copies the value into ModPatch.enableRobot. I only want to correct the spelling of the field name to config_enableReterminator and update the two places in this method that use it. I'm leaving the Config.Bind section and key strings alone, because renaming them would orphan existing user config values. I'm also leaving the bundle filename alone. The comment notes that detection matches "RETEMINATOR.repobundle" exactly as spelled, even though the section name is spelled differently.

The field is public static, so other code might reference the old name. I still need to search the project for config_enableRetermninator and update any hits. Behaviour should be unchanged. A check that the "RETERMINATOR"/"Robot" entry still drives ModPatch.enableRobot is enough. Elsewhere I'm giving some local variables clearer names in the same spirit.